The highway display's drawing code picks its shared brushes and pens by bare integer indices such as 9, 10, 25, 23 and 6. Nobody reading it can tell which colour is meant, and a reordered palette would silently break it. Every place in the highway display, including the info panel, the waypoint symbols and the predictor, should name the colour slot it wants. Drawing should look exactly as it does now.

In the info-panel drawing routine, the background brush and frame pen come from `g.GetSharedBrush(9)` and `g.GetSharedPen(10)`. The "no active route" text uses brush 25, the translucent fill uses 23, and the clipped text uses 6. The same unnamed numbers appear elsewhere in the highway code: 22 for the waypoint text colour, 24 for the drawn frame, 16 for the line to the vessel, and 12 and 13 passed into the predictor base constructor. A `HighwayColorEnum` with meaningful names gives one place that documents the palette, so I will cast its members to int at each call site: InfoBg, InfoFrame, NoActiveRouteText, TransparentWhite and Text here, and TextWpt, DrawFrame, Track2Vessel, PredictorLine and Predictor5MinMark in the other files.

I am casting instead of changing `GetSharedBrush`/`GetSharedPen` to take the enum because those methods probably belong to a shared canvas used beyond the highway display, and this keeps the change local. The main risk is an enum member whose value does not match the old literal. For example, InfoBg must be 9, InfoFrame 10 and Text 6, and both uses of TransparentWhite must map to 23. A test should render the info panel in both the no-route and active-route states and confirm the brush and pen colours are unchanged from before.